The stock of lots and serial numbers needs to be calculated from their movements: accounting movements, non-accounting movements, and optionally stock adjustments. Each movement should count with the stock sign of its voucher, adding when the sign is "+" and subtracting when it is "-". Vouchers that do not affect stock must be ignored. Lot quantities and serial-number quantities must stay separate. This matters because lot and serial balances are only correct when every movement counts with its right sign, and when adjustments are included only when the caller asks for them.

The service works per serial with a MovSerialLoteFila row that carries Nroser and lot and serial quantities. I need one place that gathers every movement arm for a serial into those rows. Each movement table reaches its voucher along a different path. MOVSERIALESCONTABLES goes through Movcontables by Asient and then to Comprobantes by Compro. MOVSERIALESNOCON goes through Detmovnoconart and then Movnocontables. MOVSERIALESART goes through Det_Mov_Articulos and then Mov_Articulos. In every case the voucher's Afestk decides whether the row counts, and Sigstk "-" negates the quantity. The stock arm takes its quantity from the Det_Mov_Articulos line, not from the serial movement, and I want to document that.

I build each arm as an anonymous projection with the same shape (Nroser, signed Cantid, Eslote). I chain them with Concat so EF translates the whole thing as a single UNION ALL query, instead of fetching three lists and merging them in memory. The stock arm is only appended when incluirAjustesStock is set. The final Select splits the quantity into CanLote when Eslote is true and CanSer otherwise. Null quantities become 0 and Eslote is compared against true, so a null flag falls to CanSer. The result stays an IQueryable so callers can group and filter it on the server.

A PostgreSQL test should pin down several cases. A lot entered by a "+" voucher adds. Rows from a voucher with Afestk off, like PR, are ignored. A "-" non-accounting sale subtracts. A serial number lands in CanSer, not CanLote. Separate lots of different articles stay apart. The "-" adjustment appears only when incluirAjustesStock is true. The callers that currently compute these sums should probably switch to this query, which still needs a look.